Two things in this document class go wrong. Removing children by tag leaves their attachment references held, so the attachments stay counted as in use after the element is gone. Listing external file names and IDs crashes when the document has no external files. Both should work the way callers expect.

In RemoveChildrenCheckTag I walk the children by NextSib and call _ele.RemoveChild on each one whose Tag matches, without touching attachments. Its doc comment says outright that it does not release attachment references, unlike RemoveChild and RemoveAllChildren. Because of that, anything removed through it, such as a collection Clear, leaves references behind. The fix is to call RemoveExternalReferences(this, child, null) on each matching child just before it is detached, and to reword the comment so it says this method releases references like the others. I would rather do that than leave each caller to clean up on its own. The sibling versions in the other document classes need the same call, and the comment on Clear has to change with them.

Separately, the routine that lists external file names and IDs reads ExtFiles._extFilesDoc without checking for null. When a document has no external files, that throws. I will guard it with ExtFiles != null so it returns an empty list instead.

Tests should check two things. Clearing tagged children should drop their attachment references to match what RemoveChild does. Listing external files on a document without ExtFiles should return an empty list.